The input-ID enums for the Modbus slave, TCP server, UART and UART device settings now use new member names, and the maps from those IDs to UI labels still use the old names. The project no longer builds, and any input whose ID is missing from a map cannot show its label in validation messages. The maps need to use the current enum members. Each input should keep its existing label (baud rate, parity, data bits, stop bits, TCP port, subnet mask, max connections, slave ID, watchdog timeout, response delay), so users see no change in wording.

InputIdToLabelMap holds static dictionaries from each input-ID enum to a string taken from ModbusSlaveUILabels. The label strings are read once, when the static initializer runs. Today the keys are members such as ModbusSlaveInputId.WatchdogTimeoutEn and ResponseDelayEn, TcpServerInputId.Port and MaxClientCount, and BaudRate, DataBits and StopBits on both UartInputId.InputId and UartDeviceInputId.InputId. Those enums have been renamed, so these keys no longer compile.

I also notice a mismatch with the watchdog. ModbusSlaveViewModel validates WatchdogTimeoutInput against ModbusSlaveInputId.WatchdogTimeout, but the map is keyed on WatchdogTimeoutEn. That suggests the watchdog label lookup may currently miss. After the rename, both the validator and the map should use the same member, and that should close the gap. I still need to check how the lookup behaves when a key is absent.

My plan is to change only the keys and leave every value alone. That way TcpPort, MaxConnections, Baudrate, DataBits, StopBits, WatchdogTimeout and ResponseDelay keep the same resource strings. I could rename the label resources to match the new enum names, but that would spread the rename into resources and translations for no visible benefit. I could also keep the old names as enum aliases, but that would leave two spellings in use across the view models. The doc comment names WatchdogTimeoutEn as its example of a key that differs from its label. It has to point at the new watchdog member, because the example still holds: the key and the label name still differ.

One edge case needs care. The maps use index initializers, so if I assign two entries to the same key by mistake, the later one silently overwrites the earlier one and nothing fails. This is a real risk with Parity and the data/stop-bit members sitting next to each other in both UART maps, so I will check each key against its label by hand. The UART and UART-device maps must also stay in step, because both enums got the same renames.

Other code changes along with this. UartViewModel and the UART device view model call GetDisplayNames and GetNameListFromEnumArrayForType with these IDs. ModbusSlaveViewModel uses the watchdog ID, the ModbusOrders cases with their WordOrder and ByteOrder values, and TagUpdateType.Remove. A search for the remaining old member names should turn up anything I miss.

A test should check that every member of each input-ID enum that has a label maps to the expected ModbusSlaveUILabels string. In particular, the watchdog ID used in validation should resolve to WatchdogTimeout, and the UART data-bits and stop-bits IDs should resolve to DataBits and StopBits rather than to each other.